The ADPUtils helpers, including the recent-files hyperlink, should keep building and behaving as before once the assembly also brings in the interop service types it needs. Today, bare names such as EventHandler and ComponentServices probably become ambiguous in that setting. Each reference should resolve to exactly one intended type so the hyperlink's enabling and click behaviour stays unchanged.

Right now the hyperlink sets up a command with RefName "RecentFiles" and subscribes OnCanExecuteChanged through a bare EventHandler. HyperlinkClick fetches IMRUService and IDocumentWindows through a bare ComponentServices.Svc lookup. The ADPUtils namespace is getting its own WPF command class whose CanExecuteChanged is a System.EventHandler, and more interop namespaces come into scope. So those short names probably resolve to more than one type, or to the wrong one. I still need to check which usings actually cause the clash. I'll fully qualify the names: System.EventHandler and Syrevex.Shared.Core.ComponentServices. I prefer that to adding using aliases, because an alias would have to be repeated in every file and would hide which type is meant. The same qualification goes into the sibling helpers: the delete-command wrapper, the window-dimension code and the ribbon/dock code, where LicenseManager also needs its interop namespace.

The logic does not change. The index lookup, the 1-based position and the activation of the graphics window all stay as they are. The main check is that the build succeeds. Beyond that, a test should confirm that the hyperlink's initial enabled state still follows UpdateSensitivity, and that clicking a listed file still passes the right MRU position.